The spawners still cast the results of Instantiate, either with (Train) or with "as PassangerController". Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. The same objects should be spawned with the casts gone, leaving cleaner, consistent code.

In SpawnTrain, the engine and each carriage are created with a (Train) cast around Instantiate. Each carriage is placed at the previous car's vagonLink, and the first one goes at the engine's vagonLink. The passenger spawner uses "as PassangerController" in the same way. These casts come from the old non-generic Instantiate, which returns Object. Instantiate is generic over the argument's type, so when trainPrefab and vagonPrefab are typed as Train, the calls already return Train. That still needs a quick look at the field declarations, since if a field were typed as GameObject or Object, dropping the cast would stop the code from compiling.

The fix is to drop the casts rather than switch to typed locals or GetComponent. The position, rotation and chaining logic stay exactly as they are. The "as" removal has one subtlety. Before, a wrong type produced null quietly. Now the type is checked at compile time, which is stricter and better. For testing, I would confirm that the project compiles and that spawning still produces an engine followed by vagonCount carriages linked in a chain, with passengers assigned col and station as before.